The Room page has nothing behind it: its view model accepts the room info, avatars, visitors, bans and furni view models through its constructor and then discards them. The page's tabs have nothing to bind to, so they stay empty. The page should expose each of these sections so the view can show the current room's info alongside its avatars, visitors, bans and furni.

Today RoomPageViewModel has a constructor that takes a RoomManager and the five section view models — RoomInfoViewModel, RoomAvatarsViewModel, RoomVisitorsViewModel, RoomBansViewModel and RoomFurniViewModel — and its body is empty. Nothing is stored, so a view bound to this page cannot reach the child view models. The child view models are getting real behaviour: room data and thumbnail, the avatar list with its commands, and the visitor log. The page only needs to hand them to the view. I'll keep each child in a get-only property named after its tab (RoomInfo, RoomAvatars, RoomVisitors, RoomBans, RoomFurni) and assign all of them in a single tuple assignment in an expression-bodied constructor.

The page has no state that changes, so plain getters are enough and no change notification is required. The children raise their own notifications. I'll leave the constructor signature as it is, including roomManager, which the page does not use yet, so the DI registration keeps working unchanged. I'll also switch the fully qualified names to using directives and add a summary comment. The Room view's tab bindings probably need checking against these property names. A test should confirm that each property returns the same instance that was passed in.